When a clothoid is marked infinite, the end curvature it had before is lost as soon as the road is saved and reloaded, or when the clothoid is copied. Afterwards, clearing the infinite flag cannot restore the original end curvature. That stored value should survive both serialization and copying.

The clothoid keeps a private PreviousEndCurvature field. It holds the end curvature from before IsInfinite was set, so that clearing the flag can bring that value back. The field has no DataMember attribute, so the data-contract serializer skips it and it comes back as the default after a reload. CopyFrom copies IsInfinite before calling the base copy, but it never copies PreviousEndCurvature. A copied infinite clothoid therefore has nothing to restore. I'll add a DataMember with an explicit Name of "PreviousEndCurvature" so the stored name stays stable. Older saved files will lack the member; that should probably just give the default, but it is worth checking that the contract does not require members to be present.

In CopyFrom I'll assign the field right after IsInfinite. The setter probably writes PreviousEndCurvature when the flag goes on, so the copied value has to be set after it or the setter would overwrite it. Tests should cover two paths. In the first, an infinite clothoid is round-tripped through serialization and then has IsInfinite cleared. In the second, one is copied and then has IsInfinite cleared. Both should get back the original end curvature.